The shared inventory vocabulary has been renamed: product types, serial capture modes, serial states, audit entity types, and the batch and serial query options now use new names. The view that prepares a single stock-adjustment line still uses the old names, so it no longer matches the rest of the code or the adjustment planner that consumes its output. It needs to use the current vocabulary while keeping its behaviour. Non-stocked and service products should get no cost, batch or serial choices. Only units actually in stock at the location should be offered. Batches still held here should be listed even if they are no longer active.

ViewAdjustmentLineOperation reports the facts for one adjustment line. For a refusal it audits against a batch-correction entity type. It decides whether a product moves stock by excluding non-inventory and service types, and treats the product as serial-tracked when its capture mode is not None. It builds batch choices from a batch query asking only for in-stock batches. Serial choices come from a serial query with in-stock filtering off, narrowed to units in the Active state at the requested location and ordered ordinally by serial number.

The cause is the vocabulary rename. The planner now speaks of NonStocked products, SerialCaptureMode.Off, and verdicts like Applied. The parent-stock view uses SerialQuery with IncludeSold and SerialState.InStock. I'm updating this view to the same terms: ProductType.NonStocked, SerialCaptureMode.Off, SerialState.InStock, and AuditEntityType.Batch for the refused entity. I'm renaming in place rather than adding a mapping layer from old to new names, because such a layer would keep two vocabularies alive.

The query options need more care than a straight rename. The batch loop's comment says a batch that is not active is still listed while this location holds stock of it. That only works if the query returns such batches at all, so asking with IncludeArchived set seems to fit. The per-location holdings then decide what is shown, although I still need to check the rest of the loop body. For serials, the old call turned in-stock filtering off, so asking with IncludeSold set keeps the fetch broad. The state filter, now InStock, and the location filter do the real narrowing. I should confirm what the serial repository returns for each option, so sold units are dropped by the state check and not silently missing or included.

Tests should cover several cases. A serial-tracked product with units in stock here, units elsewhere and sold units should offer only the in-stock units here, in ordinal order. A batch that is archived but still held at this location should appear as a choice. Non-stocked and service products should get no unit cost, batch or serial choices but still report on-hand. A refused request should be audited with the Batch entity type. Other callers of the renamed enum members probably need the same treatment.